When a work order is created from a job queue entry that names a specific router, the work order gets a different router: the item's last or default router. The exact router recorded on the job queue entry should be assigned, because the wrong routing produces incorrect manufacturing steps.

In the add-work-order flow, both places that read a job queue's RouterId treat that value as an item id. One path calls `_routerManager.FindLastByItemId(jobQ.RouterId.Value)` and the other calls `FindDefaultByItemId(jobQ0.RouterId.Value)`. So the router id is looked up as if it were an item id. That yields the latest or default router of whatever item happens to share that number, or nothing at all. The two paths also disagree with each other, one picking "last" and the other "default".

Since RouterId already identifies the router, the right lookup in both places is `_routerManager.FindById`. I won't try to fix this by passing the work order's item id to the existing item-based methods, because that would ignore the router the job queue explicitly chose. The null check on RouterId stays in front of the first assignment. In the second path, the surrounding if/else that decides when to use the job queue's router is left alone; only the lookup inside the else changes. I should check whether `FindById` returns null for a deleted router and how callers then treat a null Router. A test should pin down that a job queue whose RouterId differs from the item's default and last routers produces a work order carrying exactly that router, in both code paths.